In this file, a few locals have placeholder names that say nothing about what they hold. The overload of SelectRecognitionChannelSubRecipe that only takes a viewer and a create flag passes throwaway variables called dummy and dummy2. The guided-partition progress code nests jobs named subJob, subJob2 and subJob3. A reader has to trace each one back to learn which job counts channels and which counts sub-recipes. The names should state their purpose, and nothing about behaviour should change.

The convenience overload of SelectRecognitionChannelSubRecipe<T> creates an int and a bool and passes both by ref to the fuller overload, then discards them. From the signature, the int receives a sub-recipe index and the bool a tagged-recipe flag, so I'll call them activeSubRecipeIndex and taggedRecipe. I still want to check the fuller overload's parameter names to be sure these match.

In the guided-partition routine, the outer job comes from recipe.Name plus " guided partition". Inside it, one nested job is sized by recipe.ChannelRecipes.Length and is advanced once per channel that is not skipped, after the sub-recipe loop. A second nested job is sized by channelRecipe.SubRecipes.Length and is advanced inside that loop, but only when a supported post-processing recipe exists. The existing comment already says so. I'll rename subJob2 to channelsJob and subJob3 to subRecipesJob. subJob keeps its name because it is the top-level job.

I considered also fixing the channeOrder typo and the uneven progress advancement. Both are outside a pure rename, so I'll leave them alone. Other files in this cleanup get the same kind of treatment, with temp and srcMask-style names replaced by descriptive ones. This file only needs local renames with no signature changes, so no callers are affected.

The risk is a missed reference or a name that shadows something. The compiler will catch a missed reference, and a search for the old names will confirm none are left. No new test is needed. The existing guided-partition tests, if any, should still show the same progress counts and the same results from SelectRecognitionChannelSubRecipe.